When the New QSO sheet is used for the first time, before any station, owner or operator callsign has been remembered, QSOs entered on it are not stored with the entrant callsign in those fields, as they are on the New QSO form. They should fall back to the entrant callsign, so that a first-time user's sheet entries are logged as their own station. Otherwise the user has to correct them afterwards.

The sheet builds its defaults for a new row from loggingSettings. The band falls back to LoggingDefaults.DefaultBand when lastBand is empty. The station callsign, owner callsign and operator, though, are copied straight from lastStationCallsign, lastOwnerCallsign and lastOperator. When nothing has been logged yet, those settings are empty, so the sheet's rows carry blank callsigns. New QSO, by contrast, uses the entrant callsign when these are empty. The entrantCallsign is already available where these defaults are computed, so the fix is to use the same fallback there, one field at a time. Each of the three fields can be empty on its own, so I apply the fallback to each separately and keep any remembered value as it is.

My country is already derived through CountryList. With lastMyDxcc set to -1, I expect a G4AAA entrant to resolve to England. I'll pin that in the test rather than assume it.

The existing test for the first value typed into the new row is the natural place to extend. I'll clear the three remembered callsigns and set lastMyDxcc to -1 before opening the sheet with entrant G4AAA. Then I fill start, end and callsign on row 0 and call Save. Rereading the single saved row should show G4AAA for station, owner and operator, and England for my country. The dialog result passed to Open changes from OK to Yes, probably to answer the prompt that appears on a first save; that needs a look. The help text should also name the Log button rather than Save.